Some claim drafts were saved after the trip overview step but carry no on-site transportation block in their details. For user flows 11, 12 and 14, reopening such a draft breaks: the step list can't be built, so the draft does not open on its saved step and the later page order is lost. A missing on-site block should count as "no on-site transportation used", so these drafts reopen normally and keep their flow's page order.

The step list is built from the draft's saved details. It adds the to-destination expense step by toDestination, then one on-site step for each of rc, pv, pp, ts, pt and ot, read directly from details.onSite. Then it adds AdditionalFeesViewModel once if a rental car or a private vehicle is used to the destination or on site. When onSite is null, every one of those reads dereferences null. That happens for drafts saved past their overview with only toDestination, lodging and fullMeals. So building steps for such a draft fails before the draft can open.

I'll make each on-site check null-tolerant with onSite?.x == true, so a missing block acts like an empty one. I'll do the same in both fee conditions. In the else-if, toDestination == pv still triggers the fees step without an on-site block. I could default onSite to an empty object when deserializing, but that changes what the draft state holds, and other readers of onSite would need a look. Guarding at the point of use is narrower. Other places that read onSite directly probably need the same check.

The tests add rows to DraftOpensItsStepAndKeepsTheFlowsPageOrder for flows 11, 12 and 14. Each has toDestination 'pv', an empty lodging block, fullMeals true and no onSite. Each row checks that the draft opens on PmvToDestExpenseViewModel at the right page number, 7, 7 and 5. Each also checks the pages that follow: the flow's fees step, its meals step, its other-expense or allowable-list step, and submit. With no on-site block, the expected page list contains no on-site step.